When nothing is selected, the selection checks for handheld, CE .NET and Linux computers and jobs still query the database and then build a row filter from an empty id list. The job-safety checks end up filtering on an empty "in ()" clause, which is malformed and can fail or behave unpredictably. Calling any of these checks on an empty selection should give a well-defined answer with no database round trip: an empty set of jobs counts as safe, and an empty set of computers contains no handheld, CE .NET or Linux machine.

Today AreJobsHandheldSafe fetches "wc_sel_unsafe_jobs_for_handheld", turns GetSelectedIds() into a comma-separated string, and filters rows with "event_id in (" + strIds + ")". The comment there already admits the problem. Unlike RemoveSpecialComputers, no placeholder is used for an empty selection, so an empty list produces "in ()". AreJobsCEDotNetSafe and AreJobsLinuxSafe call their own stored procedures and probably filter the same way. The three Is*ComputerSelected methods query with the pocket_pc, ce_dot_net and linux flags and probably match against the same id list. So they either share the empty-list issue or at least make a pointless query.

The fix I prefer is a guard on ids.Count == 0 at the top of each of the six methods, before the DataSet is created. The jobs checks return true, since no jobs means nothing unsafe. The computer checks return false, since no computers means none of that kind is selected. I could instead copy the placeholder approach from RemoveSpecialComputers. That still runs the query for no reason and depends on the placeholder never matching a real id. Returning early is simpler and skips the database call. I also update the comment in AreJobsHandheldSafe so it says the empty case returns before the query. I'm assuming ids is the same collection GetSelectedIds() reads from. I should check that, because if the two can differ, the guard would not cover the empty list the filter actually sees.

Tests should cover all six methods with an empty selection. Each jobs check should return true, each computer check should return false, and nothing should throw. They should also confirm that a non-empty selection gives the same results as before.